The handlers that submit articles, reviews and invitations use unclear local names such as "argi", "ryh", "ss", "view" and "inivt". They make the code hard to read and maintain. The names should say what they hold, and behaviour should stay exactly as it is.

In this page's submit handler, when Label1 is not empty, an Article is built in a local called "argi". Its title comes from btnArtiTitle, its contents from FCK_arti, its time from the current time, its code id from DropDownList1, and its user id from UserManager.GetIdByUsername. It is then passed to ArticleManager.AddArti before the redirect to Soul.aspx. The name "argi" is unclear and does not match the type. I'll rename it "article" and leave the assignments, their order, and the call unchanged. This is a rename only, not a restructuring, such as pulling the building into a helper.

The same kind of naming shows up elsewhere. In the admin article page, "ryh" becomes "article". In the forum view, "ss" becomes "id" and "view" becomes "review" in both review handlers. In the invitation page, "inivt" becomes "invi". Before renaming "ss" to "id", I need to check that no other "id" is already in that scope, because the review handlers declare their own. Nothing observable changes, so a build plus a quick submit of each form should be enough.